Reading either of the two 8-element sbyte array properties on a wrapper whose native pointer is null doesn't return null as intended. The getter goes on to read from an invalid low address. Both properties should return null when there is no native object, and behave as before when there is one.

Each of these getters guards its copy loop with a null test. The test builds an IntPtr from wrappers_NativePtr plus the field offset (12 for one property, 20 for the other) and compares that to IntPtr.Zero. When wrappers_NativePtr is null, the sum is just the offset, a small non-zero value, so the test passes. The getter then allocates the 8-element array and the loop probably reads from that bogus address. The guard cannot do its job because the offset is added before the comparison.

The simplest fix is to compare the base pointer, wrappers_NativePtr, against zero. That is the only condition the guard can meaningfully check. The loop still addresses the field at its offset, so behaviour with a valid pointer stays the same. Other array getters in this file probably use the same offset-in-check pattern and need a look. A test should create a wrapper with a null native pointer and assert that both properties return null. It should also check that, with a real native object, each property returns 8 elements matching the native field.